When Enter advances the last cutscene wait and a menu such as the next level's store opens, holding Enter for more than a frame makes the new menu read the same press as a selection. A held Enter should advance the cutscene only, and menus should wait for it to be released.

Right now UpdateGameTheatreKeyboardInput, and the matching branch further down, call TheatreSubPlay with thrInput.lngNextOk and set blnActionPressed when Enter is down and thrInput is non-null. That flag stops the cutscene from advancing again until the key is released. blnKeyPressed is left alone, though. The menu input code probably uses blnKeyPressed as its own "wait for release" latch. So when TheatreSubPlay closes the curtain and a store menu opens on the next frame, Enter is still down with blnKeyPressed clear, and the store acts on it at once.

The fix is to set blnKeyPressed alongside blnActionPressed in both places. The existing release path should then clear it the way it does for other keys, but I still need to confirm that. I'm not adding a separate "menu just opened" guard, because the release latch already expresses what I want. The doc comment should say that a menu opening in the meantime also waits for the release.

The test should hold Enter for 10 frames on the wait that leads to 200103. It should then check that the store is on cstStoreMain at level 3, and that Leave and "Leave anyway" still work afterwards.